A LinHardwareSettings object reads the LIN manager's state once, when it is created. If the manager starts after that, the object keeps reporting it as not loaded until a new settings object is made. A search should refresh the manager state and tell listeners when it changes, so a long-lived settings object stays accurate as the manager starts and stops.

Today the test works around this. It builds one LinHardwareSettings while only the PLIN hardware is present, then a second instance after the manager is running, because the first would still say ManagerLoaded is false. The cause is that Refresh only compares the old device list with the new one and never looks at the manager again. So I want Refresh to update the manager state first and raise ManagerStateChanged when it differs, passing the loaded flag and version in the event args. The alternative, polling ManagerLoaded from outside, would leave UI code to detect the change itself.

The test should use a single instance the whole way through. It should subscribe to ManagerStateChanged before searching and assert that the event carries ManagerLoaded true and a version of "?". The "?" is probably because the fake machine reports no real manager version. Device listing and removal on later searches should behave as before. What happens when the manager stops again probably still needs its own check.